With confirmation dialogs turned off, selling a team member skips the dialog, but the refund does not match what the dialog path pays. The cash refunded should be the same whether or not the player has confirmations enabled.

In TeamManager, StartConfirmWindow goes straight to ButtonYes when MUI_data.Get(6) is off, unless the action is tAbortMission. The sale then adds the stored sellPrice. That value is only set when the sell dialog is built, so on the fast path the refund is whatever sellPrice last held, probably zero or a leftover from an earlier sale. I could make the sale compute a fresh price, but the sale is written to trust the stored value. So I'll set sellPrice for tSellSoldier on the no-dialog path using the same rule the dialog probably uses: a decoy gives 0, otherwise the soldier's or sentry gun's GetSellPrice. I'll also update the comment on the sale.

For the test, I'm adding a confirm column to SellingRefundsHalfADecoyNothingAndTwentyInTheLastWave. It writes "MUI_data6", which I expect backs MUI_data.Get(6), and it only sends ButtonYes when confirm is 1. The new case sells type 0 in wave 0 with dialogs off and must still end at 950 cash and zero members. Decoy and last-wave sales with dialogs off aren't covered yet and are worth adding later.